When I leave a table and join or rejoin another, the table's buttons start acting more than once per tap. One tap on the discarded-cards button sends the open-cards request twice, and the leave-table, closed-deck, open-deck, send-meld and left-drawer buttons misbehave the same way. Each button press on a table should trigger its action exactly once, however many times the gameplay screen has been set up.

In GamePlay's setup code, callbacks get assigned on KpServerManager.Instance, and a set of click handlers is registered with onClick.AddListener. The handlers cover BtnLeaveTable, BtnUserDiscardedCards, the closed and open deck buttons on CardsContainerObj.DeckCardsContainerObj, CardsContainerObj.BtnSendMeldCards and BtnOpenLeftDrawer. The server-manager callbacks are plain assignments, so running setup again just replaces them. AddListener is different because it appends. The setup probably runs again when the same GamePlay object is reused for a new or rejoined table, and each run stacks another copy of every lambda. That is why one tap sends GET_OPEN_CARDS or deck requests several times.

I want registration to be idempotent, so I will call onClick.RemoveAllListeners() on each button right before its AddListener. I could move the wiring into a one-time method like Awake, but the lambdas may capture state that setup prepares, and I don't want to restructure the lifecycle. Clearing first matches the assignment semantics of the server-manager callbacks. One risk needs a look: RemoveAllListeners drops only listeners added from code, not ones set in the inspector. It would also drop any other script's runtime listeners on these buttons, so I still need to check that nothing else adds listeners to them.

A test should seat me at a second table and then click BtnUserDiscardedCards. It should assert exactly one GAME_TABLE_EVENT with TABLE_EVENT_TYPE GET_OPEN_CARDS, so a leftover duplicate listener from the earlier setup fails the test.